While audio is playing, every timer tick moves the position slider. Each of those moves is treated as if the user dragged it, so playback keeps seeking to a truncated copy of its own position, which can stutter or creep backwards. The slider should follow playback without disturbing it, and only a real user move should seek.

The tick handler sets audioPositionSlider.Value from mediaElement.Position.TotalMilliseconds. Setting Value raises audioPositionSlider_ValueChanged, and that handler writes TimeSpan.FromMilliseconds(slider value) back to mediaElement.Position. So every tick seeks the media element to a position it has just reported, slightly stale and possibly without its fractional milliseconds. The existing doc comment already describes this behaviour. I want the handler to tell a programmatic update apart from a user move.

The simplest way is a boolean field, ticking, set to true just before the slider assignment in the tick handler's try block and cleared in the finally block. That way an exception during the update can't leave it stuck at true and block every later user seek. ValueChanged seeks only when ticking is false. Unhooking and rehooking the event on every tick would also work, but it is clumsier and easier to get wrong. This relies on ValueChanged firing synchronously during the assignment, which is the usual behaviour but still worth checking for this slider. A test should pin down that a tick does not change mediaElement.Position, and that a user-driven change to the slider value still seeks.